In the recoil case of the gun info display, the value that feeds both the text and the bar sits in a local called `num`. That name gives no hint of what it holds, so the code is harder to read and to maintain. Give it a name that says what it is, and keep the displayed text and bar fill exactly as they are now.

In the recoil branch of the switch, the code divides maxRecoil by recoil and formats the result to one decimal with "F1". It parses that back into a float, shows it in gunInfoValue.text, and sets value to that number divided by maxRecoil. The comment above explains it: maxRecoil 10 and recoil 4 give "2.5" and a bar of 0.25. The only problem is that the local `num` says nothing about what it holds, even though it is really a score derived from recoil. I'll rename it to recoilScore in all three places it appears.

This is a pure rename, so the arithmetic, the F1 round-trip and the division by maxRecoil stay as they are. I am deliberately not touching other quirks, such as parsing a formatted string. Changing those would change behaviour. The variable is local, so nothing outside this case refers to it. Any test would only need to confirm the existing example still gives "2.5" and 0.25.